The geometry-processing programs refer to property types, geometry types and geometry states by several different, out-of-date spellings, so they no longer match the shared enumerations and the project does not build cleanly. This program is one of them. It must use the current names for unknown, integer, double and geometry property types, for null, point, line and polygon geometries, and for text and cell point states. Its behaviour must not change: how points are sorted into text, cell and plain points, how numbers are zero-padded, and which numeric codes geometry values map to.

This program still uses an older set of enumeration names. GetParametersDef declares OperationType, OperationFlags, FieldList and NamingMode with ePropertyTypes.TypeNone. The element loop compares oElement.Type against ptPoint, ptLine and ptPolygon, and it tells text points from cell points with eGeometryStates.AnnControlPoint and DisPointElement. The padding routine zero-pads when the property type is TypeLong or TypeDouble. The distinct-value comparison checks for TypeGeometry, maps ptElement, ptLine, ptPolygon and ptPoint to numeric codes, and refines points with TextElement and SymbolElement. The sibling programs are being moved to one vocabulary: Unknown, Integer, Double, String and Geometry for property types, Null, Point, Line and Polygon for geometry types, and Text and Cell for point states. This file has to follow.

The cause is name drift, not a logic fault. Each program was written against a different spelling of the same concepts. Other programs in this group use geoENTITY with gsBLOCKED and gsTEXTUAL, tkString and tkUnknown, or Polyline and Code. So the code only compiles against whatever enum shape the author had at the time. The fix is to rename every reference to the member that carries the same meaning. Annotation control points and text elements both become Text. Display point elements and symbol elements both become Cell. The "no element" geometry becomes Null.

I could keep the old names alive as aliases inside the enumerations. The code suggests that would be cheap, but it would keep several spellings for one concept, and the next program would pick a different one again. The other programs are moving to the single set of names, so this file should do the same. Casting to raw integers would hide the meaning and is worse.

The edge cases are mostly about keeping behaviour identical. In the element loop, the text test still runs before the cell test, so a point carrying both states still goes to textsBuffer when ConsiderPointTypes is set. Without that flag, every point still goes to pointsBuffer. In the comparison routine, the codes 0, 12, 14, 2, 15, 16 and 17 and the order of the checks stay as they are. Text is still tested before RuleElement, PolyRuleElement, Cell and PadElement. RuleElement, PolyRuleElement and PadElement keep their names, so I still need to confirm they exist in the consolidated eGeometryStates. The comment says a point with none of the checked flags becomes 3, and I leave that path alone. One thing I need to look at: the mapping casts x to eGeometryTypes after checking for Geometry. That only works if SafeValue for a Geometry property still holds an eGeometryTypes value, which I should check.

Other programs need the same treatment, and some are already being changed. One drops its GrphEngine using, one moves to eSearchingModes.Overlaps and eGeometryStates.Hidded, and one uses eCentroidSearchingModes.Within and eAssignDataModes.Reference. I should search the rest of the project for any leftover pt, geo, gs, tk or Type-prefixed members. I also need to check that the distinct-value list and any saved parameter files don't depend on the old member names as strings.

A test should first show that the program builds. Then, with ConsiderPointTypes set, it should check that a Point flagged Text lands in textsBuffer, a Point flagged Cell lands in cellsBuffer, and an unflagged Point lands in pointsBuffer. Line and Polygon elements should land in their own buffers. It should check that Integer and Double fields are left-padded with zeros and other types are padded with spaces. Finally, it should check that Null, Line, Polygon, Text points and Cell points map to 0, 12, 14, 2 and 16 in the geometry comparison.